Several methods in the Exchange communication class carry leftover clutter that makes them harder to read and review. Many create a temporary PowerShell log list that is never filled but is still appended to the main log. Some store a command result in a local only to test it once. One computes a canonical name and never uses it. The WinRM check and configure routines give their command object a generic name that hides its purpose. I want these methods tidied so their intent is obvious, with no change in what they run, log or return.

Almost every PowerShell-backed method here starts the same way: it calls clearPowerShell, creates a new PowerShellLogList called tempLogList, builds a PSCommand, and then calls this.loglist.AddRange(tempLogList). Nothing ever writes into tempLogList, so the AddRange appends nothing. In the two remote-session methods the pattern is even more misleading, because createRemotePowershellSession is called with out this.loglist, which replaces the log list outright just before the empty list is appended to it. A reader could easily believe the temporary list gathers some output. It gathers none, so I'll delete both the allocation and the AddRange wherever they appear, including the mailbox methods where tempLogList is declared and never used at all.

The Get-PSSnapin, Get-ADServerSettings and registered-snapin methods each assign psCore.performPSCommand(pcom) to a local (result or ps) and test it once on the next line. Putting the call straight into the if condition reads more clearly and matches how the Get-PSSession method already does it. The call happens exactly once either way, so the side effect and ordering stay the same.

In the two WinRM routines, the one that reads the client auth config and the one that sets Basic auth to true, the PSCommand is named getCommand. It is reused to start the service, run winrm get or winrm set, and stop the service again, so "get" fits only one of those steps. I'll rename it to winrmCommand in both methods, covering every Clear, AddScript and performPSCommand use, including the net stop path in the finally-style cleanup. It is a local, so nothing outside the method needs to change. I'll still check that no use inside each method is missed, or the file won't compile.

In the Get-Mailbox and Disable-Mailbox methods, cmd is set to an empty string and then overwritten on the very next statement, so I'll initialise it directly from quoteForPS(distinguishedName). The disable method also has var test = ExchangeCommunication.getCanonicalName(distinguishedName), and test is never read. This removal is the one that could change behaviour. If getCanonicalName throws on some unusual distinguished name, the surrounding catch currently fires before Disable-Mailbox runs, and afterwards it would not. I need to look at getCanonicalName to confirm it is a pure string transformation with no side effects before dropping it. If it can throw on input the command would otherwise accept, removing it is still the right call, but it should be a conscious decision.

I'm deliberately not merging the repeated clearPowerShell, build, perform and wait blocks into a shared helper, even though the code invites it. That would touch the event subscription with PerformPSCommandCoreDone, the PowershellPerforming polling loops and the per-method result handling, which is a much riskier change than a readability pass. Keeping this change mechanical means each method keeps its existing control flow, and review stays easy.

There is nothing new to test directly, so the checks should confirm that behaviour has not moved. For each touched method, the PowerShell script text passed to psCore should be identical to what it is today. The log list contents after createRemotePowershellSession should be exactly what the out parameter produced. The true/false results of the snapin and AD server settings checks should still follow performPSCommand. The Disable-Mailbox path should still issue the same quoted pipeline for a given distinguished name.